The Parse cloud-call callbacks store the cloud result in an object-typed local and cast it back to string before calling GetAsync on the GuestUsers and PasaUserVault queries. The cast is redundant noise; the code should use the result's own type directly.

In both callbacks, once the task has completed without fault or cancellation, the code assigns task.Result to a local declared as object. It then casts that local back to string when it passes it to query.GetAsync. The result is probably already typed as string, which is the only way a direct string assignment would compile. If so, widening it to object and narrowing it again adds nothing. It hides the real type and leaves a runtime cast that could only fail if the task's type changed. I should confirm the task's generic type before relying on that.

The fix is to declare id as string and pass it straight through, in both the GuestUsers and PasaUserVault blocks, because they share the same pattern. This matches the wider cleanup of redundant casts, such as the float casts on Screen dimensions and the curtain sizes. Behaviour should not change. A check only needs to confirm that both lookups still fetch the record by the returned id.